Setup has a few local variables that only copy another value and are used once or twice. The spawn routine copies spots.Length into a pool size local, and the crown display copies hitPoints into a local before looping. They add noise and hint at a difference that isn't there. The code should read the source values directly, with spawning and crown display behaving exactly as before.

In the spawn routine, poolSize is just spots.Length captured at the start, and both loops over paczki and hazards run up to it. Nothing in between changes spots, so bounding the loops by spots.Length directly is the same. In the crown update, hpDif is hitPoints copied just before the crowns are cleared, and nothing between the copy and the loop changes hitPoints. So looping to hitPoints gives the same count. The extra names suggest the value might be adjusted or is a "difference", which is misleading. Dropping them makes each loop's bound obvious. The matching cleanup in throb, where it compares transform.localScale.x directly instead of going through a temporary, follows the same idea.

This doesn't change any edge case. The loops still index paczki and hazards by a bound taken from spots, so both pools still need at least spots.Length entries. Crowns still needs as many entries as the largest hitPoints, which the comment puts at three. A check should confirm that spawning still picks an inactive drop or hazard, or spawns nothing when all are active. It should also confirm that the shown crown count still equals hitPoints after a hit.